The question-maintenance form reads each subject's question_category.xml from a "KeirinkanJH" folder under the application root. The rest of the add-in is moving to the "SysavelJH" folder name, so the form fails to find the category tree. Category lookups should resolve under SysavelJH.

Right now, when the form saves a row, it builds the category file path as ClsDB.GetSysavelRoot() plus \KeirinkanJH\, the subject ID, and question_category.xml. It then searches that tree for the category code after clearing g_strTag. The print-category form and the shared MyClass helpers are switching their hard-coded KeirinkanJH and KeirinkanDB segments to SysavelJH and SysavelDB in the same pass. If this form keeps the old name, its lookups point at a folder that probably no longer exists. An unmatched category then quietly saves an empty category_code.

I'm changing only the folder literal and keeping the existing concatenation and root call. A shared path helper would be tidier, but the sibling files inline it too, so matching them keeps the rename consistent. I'm also dropping the CalriTix.Schema and CalriTix.Class usings, which I still need to confirm are unused. Other KeirinkanJH literals elsewhere in the project need a search. A test should confirm that a known category under SysavelJH\<kyokaID> yields a non-empty category_code.